The CApiWrapper code does not compile cleanly. Some code refers to the hotspot run-flag enum as HotSpotRecRunFlags, but the enum is declared under a different name. Callers that parse item buffers also need the fixed byte sizes of the ITEM and ITEM_TABLE headers and cannot get them from these structs. The goal is a clean build and consistent Notes record definitions.

Today the flags enum holding HOTSPOTREC_RUNFLAG_BEGIN, HOTSPOTREC_RUNFLAG_END and the other run flags is declared as HotSpotRunFlags. The new alias file maps CDHOTSPOTBEGIN_FLAGS members onto HotSpotRecRunFlags.HOTSPOTREC_RUNFLAG_FORMULA and HOTSPOTREC_RUNFLAG_INOTES, so that name has to exist. I rename the enum instead of adding a second enum or an alias. The members already carry the HOTSPOTREC_ prefix, so the new name matches them, and a duplicate type would only cause drift. Any remaining references to the old name in other files still need a search and an update.

ITEM and ITEM_TABLE each hold two ushort fields, so each is 4 bytes. I expose that as a public const Size = 4 on each struct. Code walking item buffers can then advance by a named constant rather than a literal 4 or a Marshal.SizeOf call. A test should check that Marshal.SizeOf of each struct equals its Size, and that the renamed enum's values are unchanged.